The Email tab on the System Settings page has a Test Email link, but it does nothing useful. An administrator who has typed server, port, TLS and mailbox settings can't tell whether they work without saving and waiting for real mail. Clicking Test Email should send one message to the tab's SMTP address using the settings as typed, then report that it was sent or explain why it could not be.

Today the Test Email link on the Email tab calls a page script, TestEmailSettings, and clicking the link would post the page back. There is no server-side call that tries the settings. I want the link to send the typed values without a postback: server, port, the TLS choice, whether to use the mailbox credentials, user name, password, domain and SMTP address. They go to a static page method that builds an SmtpClient from them and sends one message from and to that address. It returns a sentence saying "The test email was sent to …" or "The test email could not be sent: …" with the exception message, plus the inner one when there is one. I use the typed values, not the saved settings, because the point is to check settings before saving them. Only an authenticated administrator may call it. The page label also changes to "Mailbox used to send emails:" and the separate "Mailbox Credentials:" heading goes away.

The test calls the method the way the page script does, by posting JSON to the page path plus /TestEmail. For that, SiteClient needs a Send that takes a ready-made HttpRequestMessage. The test pins down both outcomes. Against the local SMTP server on SMTP_PORT, defaulting to 2525, it expects the "sent to" answer and expects a "To:" line for a unique address in the SMTP_LOG file. Against a port that was just freed by a TcpListener, so nothing answers there, it expects the "could not be sent" answer.